A rocket that hits something can explode twice. After its first hit it keeps moving and ageing for the rest of that step, so it can spawn a second explosion and deal double damage. One hit should produce exactly one explosion and one dose of damage.

In RocketOneShoot, the hit branch spawns an explosion at hit.point, sets its Source and calls Destroy on the rocket. Destroy is deferred, so the method carries on. The rocket still advances by its speed, its life still ticks down, and if the life also runs out, the second branch spawns another explosion. Until the object actually goes away, later fixed steps in the same frame can run the whole thing again. I plan to return immediately after the hit explosion and also set enabled = false, which stops further FixedUpdate calls before destruction. A return on its own would not cover later steps in the same frame. I'll set enabled = false in the life-expiry branch too, for the same reason, and correct the comment.

The test puts Thug2 just behind Thug1 in the rocket's path, so a rocket that kept going could hit it too. It raises Thug1's health to 1000, fires the rocketgun, and after 10 frames asserts that exactly one ExplosionDamage exists and that Thug1 sits at 900. That figure probably matches one explosion's damage, which I still need to confirm.